The refusal exception thrown when the cloud rejects a call is still called SaperaRefusedException. The rename to Misavia needs to reach every catch site, including Documents. Discarding a quote and looking up an invoice approval must keep their current behaviour under the new exception name.

Documents currently catches SaperaRefusedException in two places. In DiscardQuoteAsync a refusal becomes a message made from the first line of the cloud's text, while offline and other failures still propagate. The invoice-approval lookup returns null when the call is refused. The exception type is being renamed across the project to MisaviaRefusedException, and the sibling SaperaCallException becomes MisaviaCallException, so these catch sites would stop compiling or fall out of step.

I swap the type name in both catch clauses and update the comment that names the exception, so it does not point at a type that no longer exists. Catch order and filters stay as they are. This is a rename, not a widening, so offline errors must still escape. The other Documents partials, HomeCharts, Dashboards and the order code change alongside. I should still search for stray references such as IsSaperaError. A test should check that a refused discard returns only the first line of the message and a refused approval lookup yields null.